The test for the talisman sets' get-way jump is too weak. It only checks that the role window ends up with its talisman page active. It never checks that the talisman tab shows alone. It also never covers the case where a different tab, such as the shield tab, was the last one the player had open. The test should prove that the jump always lands on the talisman tab and only that tab, whatever the player's earlier choice.

Today the test calls Scene(), closes the role window, opens WinTalismanCoordinate and clicks m_GetWayBtn. It then waits for WinRole and its opening effect, and asserts only that Talisman/TabPanelObj is active in the hierarchy. That passes even if other tab panels show alongside it. It also passes by luck if the role window would have opened on the talisman tab anyway. The case that matters is a remembered last tab: the role window may restore the tab the player left on, and the jump's requested subtype (EM_TalismanSubType.SUB_EXT) has to win over that.

So I set up the state first. I enter as a real player with GrowthActivityJobTests.EnterAs(7313) instead of the bare Scene(). I open WinRole and switch to the Shield tab with WindowPagesTests.Tab, then close the window, so the shield tab is the last one seen. After the jump, I assert that the Talisman panel is active and that the Shield and Role panels are not. That pins down both "the requested tab" and "shows alone". The Role assertion covers the default tab. I pull the shared path prefix m_TabBtnList/m_AllTabBtn/ into a local constant. Cleanup still closes both windows. If this fails, the window's tab selection on a jump probably needs a look rather than the test.